Several small helpers carry guards and branches for situations the game does not reach. TimeFormat handles hours and negative values, but it only formats a code's short countdown. NumFormat handles negative numbers. isImgChat and the Lang lookup accept null. FileDelete checks for the file first. ChatImgItem keeps a getter nobody reads. I want these helpers cut down to what their real callers need, so that they are easier to read and a wrong input fails loudly instead of being hidden.

In this class, TimeFormat builds a TimeSpan, clamps the value at zero, and switches to h:mm:ss once there are hours or days. The only job it has is the code countdown, so plain minutes and zero-padded seconds are enough. I will note two consequences. A value of an hour or more reads as minutes above 59, for example 3600 gives "60:00". A negative value gives "0:-05", so I still need to check that the countdown caller stops at zero. NumFormat compares Math.Abs(n); once the comparison is on n itself, negative numbers print raw, which is fine only while every count passed in is non-negative. isImgChat drops its null test, so a null message now throws, and I need to look at the chat paths that feed it. FileDelete relies on File.Delete not complaining about a missing file, but it still throws when the directory itself is missing. Callers probably only pass paths under existing folders, though that needs a look.

Alongside this, Lang stops tolerating null args and a missing "Lang" resource. It only treats "#" at the start of a line as a comment and no longer trims keys, so the resource file must keep keys flush with "=". ChatImgItem loses the backing field and keeps only its setter. Tests should pin TimeFormat at 0, 59, 61 and 3600. They should also pin NumFormat at 9999, 12345 and 1234567 giving "9999", "12.3K" and "1.2M", and isImgChat accepting "//05" while rejecting "//5".